The plate dialog (length, width and thickness boxes) no longer fits the new shared base used by the column base pages. It assigns its extension as a plain REXExtension and registers its boxes without the unit argument the other pages pass, so the module must build and behave consistently.

Today `Initialize` stores the extension with `this.ThisExtension = Ext` and registers `lpEditBox`, `wpEditBox` and `tpEditBox` with `DFM.AddUnitObject(box, euLengthMill)` and no third argument. The new page base probably redeclares `ThisExtension` with the module's own `Extension` type, and its setter only takes that type. The parameter looks like a plain framework extension, so the assignment needs an explicit `(Extension)` cast. I cast at this assignment rather than change `Initialize`'s parameter type, so the callers stay as they are. The base getter casts the same way. If a caller ever passes an extension of another type, this fails with a cast error in `Initialize`, not later.

For the units, the sibling pages call `AddUnitObject(box, unit, 1)`. I pass the same `1` here. The millimetre length unit and the comment stay as they are. The type must still be set before initialization. I still need to check the other dialogs that set `ThisExtension` for the same cast. A test should build this dialog with the module's extension for each plate type, and check that the three boxes show and return values in millimetres.